On this Space Weather Alerts page, the loading spinner (progressbar2) and the failure message (textBlock2) for the page's embedded video are handled by methods whose names point at the first media element instead of the second. The names should match the element they actually serve, so the page's event wiring is clear and consistent.

The page's second, embedded media element controls progressbar2 and textBlock2. When media fails, the failed handler collapses the progress bar and shows textBlock2. When media opens, the opened handler only collapses the progress bar. The summary comment says that only the page's embedded element drives these two controls, not the system player started from the menu. Yet the handlers are named mediaElement1_MediaFailed and mediaElement1_MediaOpened. That suggests the wrong element and does not match the "2" suffix on the controls they touch. The fix is to rename both to mediaElement2_MediaFailed and mediaElement2_MediaOpened and leave their bodies as they are.

A handler's name is a string in the XAML event attributes. After the rename, those attributes must use the new names, or the page will fail to build or load. I need to check the XAML and change MediaFailed and MediaOpened on the second element to point at the renamed methods. I also need to make sure nothing else, such as a mediaElement1 declaration, still names the old methods. A quick check should confirm that opening media hides the spinner and that a failure shows textBlock2.